The journey tests cover only the easy paths. A region tapped twice is checked for its map and its locked popup. A level's play is checked only when the player has lives and enough YRC for one booster. Nothing checks a coming-soon region and its date, a region that needs an app update and sends the player to the store, playing with no lives left, or picking boosters the player cannot afford. These are real player journeys, and a regression in any of them would go unnoticed. Each test file also repeats its own setup for reaching the world map and the first level.

Right now this test class defines two private helpers. worldMap() starts a new App, skips sign-in, presses play and dismisses the tutorial with "click Button - OK". levelInfos() builds on it to open region_1 and spot_1. LifeJobsTests has its own worldMap() with a slightly different OK button path, and its runResult() repeats the level-infos clicks. I am moving both helpers to static methods on App, App.worldMap and App.levelInfos, so every job test reaches the same starting screens in the same way. That shared worldMap also takes an optional won level, for the engine tests that need a later spot. In this class I call the App versions and delete the local copies.

The region test only asserts the locked popup. I extend it along the same double-tap pattern. region_3 should show the coming-soon popup with its date, "ComingSoonDate: 01/01/2099", which probably comes from the test data. btnClose dismisses that popup. region_4 should show the needs-update popup, "regionmap_popup_update_content". Pressing its btnOk must log "Application.OpenURL" followed by GameConfig.GetAppUrl(). I compare against GetAppUrl() and do not hard-code the URL, so the test follows the config. The closing step on region_1 stays as it was: the map opens and spot_2 is locked. btnOk on the locked popup now moves earlier, and the update popup's btnOk comes just before region_1. That assumes the update popup closes itself after opening the URL, and the test would catch it if it didn't.

The level test currently clicks Tube, presses play and checks a 50 YRC drop. I want it to cover the gates before a run. First I empty the lives through journey.removeUserLives(getUserNbLives()) and expect the NoMoreLivesScreen on play. Next I buy lives packs, "lives_25" and "lives_10", which spends YRC down on purpose. The starting 500 less 300 less 150 leaves exactly 50, the tube's price. Those two purchases do two jobs: the player has lives again and is left with an exact, known balance.

With Tube and Trick both selected, play should bring up "popup_buylives_needcash_content", since the trick's cost pushes the total past 50. I press btnNo and click Trick twice more. Its third click in total deselects it. That is the edge case I want pinned: booster selection cycles, and a booster taken off does not count toward the price. Play then has to start Gameplay with startLeft visible and leave YRC at exactly 0. That shows only the tube was charged and the balance was spent exactly, not overdrawn.

The run test only needs the switch to App.levelInfos(). Its key script stays unchanged. LifeJobsTests and EngineTests change alongside this to use the shared helpers. App also gets a small AWS query helper that LifeJobsTests uses in place of its inline DynamoDB client.

What the tests should pin down: each region state maps to its own popup and action; having no lives blocks play with its own screen; insufficient YRC blocks play with the need-cash popup and does not charge anything; and a valid selection charges exactly the booster's price.